Licence modules are being merged into fewer, broader ones, but this deadlines form still locks its effects and risk controls on the old module. Users licensed for the merged deadlines module should be able to edit those controls, the same as on the related forms.

Today this form sets Entity.ValutaRischio to true and then makes Effetti and ValutaRischio read-only whenever ModuliGestionali.Scadenziari is not enabled. After that it sets DataRischio to the month end from Mese and Anno. Under the merged licensing, that fine-grained module is no longer the one customers hold. The form would therefore lock both controls for users who have the deadlines licence. I switch both checks to the merged deadlines module and leave the DataRischio and default-value logic alone.

Mapping the old value to the new one only here is not enough. The sibling deadline forms check Scadenziari or ScadenzeCrediti, on RiepilogoEffetti too. The defaults branch and the import service's open-items lookup need the same module, or the forms will disagree with each other. The effects, sales, purchase and analytics checks are being merged in the same pass. Comments that still name ScadenzeCrediti or the Scadenziari module will probably need updating too. A test should check that both controls are editable when the merged deadlines module is enabled and read-only when it is not.